The chart drawing code is hard to read and maintain because core calls have opaque names. The list of series on a chart is reached through a method called `fto()`, and the renderer setters and step getters have similar meaningless names. The legend renderer also keeps a placement field whose `LegendPlacement` type has to be available inside that class. The calls should read for what they do, and the legend should build and draw as it does today, with the same layout and the same early return when a chart has no series.

`DrawLegend` now calls `chart.fto()` five times. It checks the series count for the early return, sizes the name array, loops over the names to measure width, computes the box height as 17 times the count, and then draws one styled line per series. Nothing in the name `fto` says it returns the chart's `List<ChartSeries>`. `BarChartRenderer` and the form code use the same call, along with `fus()` for the x step and a run of three-letter setters. The `placement` field is typed as `LegendRenderer.LegendPlacement`, so that nested enum has to be defined in this class.

I want `ChartBase` to expose the list under a descriptive accessor, `GetSeries()`, and every caller to switch to it. I am not keeping `fto()` as an alias, because two names for one list would leave readers guessing whether they differ. I am declaring the placement enum inside `LegendRenderer` so the field's qualified name resolves. Its members (grid left centre, top right, bottom start and so on) probably need to match whatever values callers pass, and that still needs a check across the project.

The legend's behaviour must not move. It still returns with nothing drawn when there are no series or drawing is disabled. It still gives each series a 17-unit row, so three series make a 51-high box. A test should pin those two cases down, along with the legend rows following the list order. A bar chart rendered through the renamed calls should produce the same widths it did before.